The INI file data source only works on Windows. On Linux or macOS an absolute path such as one under /etc loses its leading slash and is resolved relative to the working directory. A file whose name has capital letters is never found, because it is looked up under a lower-cased path. Reads should use the file exactly as addressed on every platform, while each file still gets a single cache entry. The profile also needs to meet the extended data-source contract. That contract asks for reading several variables in one call, where a variable that fails yields its bad status instead of aborting the whole read. It also asks for change watching, which for a read-only source reports nothing.

Today the single-variable read takes `NormalizedLocalPath` and always strips leading slashes. The comment says this slash comes from combining the file name. It then calls `GetFullPath` and lower-cases the result. That lower-cased string does two jobs: it is the memory-cache key, and it is the path handed to `FileInfo.FromFileName`, both for the existence check and for `IniReader.Parse`. The existing comment admits this assumes a case-insensitive file system.

Both assumptions hold on Windows and break elsewhere. On Windows the address probably arrives as something like "/C:/…", so trimming the slash produces a valid drive path. On a Unix system the leading slash is the root. Trimming it turns an absolute path into a relative one, which `GetFullPath` then anchors at the current directory. Lower-casing the path we open makes any file with upper-case letters look missing, so the read fails with `BadWaitingForInitialData`.

My fix is to trim only when `OperatingSystem.IsWindows()` is true, and to keep two strings. The full path in its original spelling is used to build the `FileInfo`. Its lower-cased form remains the cache key, so that on Windows differently spelled paths still share one entry. I also pass that same `fileInfo` into `IniReader.Parse` instead of building a second `FileInfo` from the key. Another option would be to drop lower-casing altogether. That would change caching on Windows, where the current behaviour is intended, so I keep the key as it is and only stop using it as a path. One thing still needs a look: on a case-sensitive system, two distinct files whose names differ only in case would map to the same key.

The other files point to a wider data-source contract. `DataSourceValue` now has a defaulted `callerState`, and the variable base class gains `AddVariable`, `DeleteFolder` and `DeleteVariable` defaults. The profile probably has to implement a batched read taking a `CancellationToken` and a `WatchChanges` member. For the batch I reuse the existing single read, one parameter after another. I catch `StatusException` per item and turn it into a `DataSourceValue` carrying a `DataValue` with that status code and the caller state. A single missing file then does not discard the rest. Cancellation is checked before each item, and the loop breaks, returning whatever was gathered so far rather than throwing. Running the reads in parallel would be possible, but the reads share the memory cache, and sequential order keeps results aligned with the input order. The file cannot be written through this profile, and nothing here watches the file system, so `WatchChanges` returns `Observable.Never`. It neither emits nor completes, which should suit subscribers that expect a long-lived stream. This needs the `System.Reactive.Linq`, `System.Threading` and `DataInfo` usings.

Other edge cases carry over unchanged. An empty path still throws `BadNotReadable`, and a non-existent file still throws `BadWaitingForInitialData`. Both now become per-item statuses in the batch. Cache expiry and entry size stay as they are.

Tests should use a mock file system and cover several cases. On a non-Windows run, an absolute path like "/data/Config/Settings.ini" must resolve to that exact file, and a mixed-case file name must be read. Two spellings of one path on Windows should hit the same cache entry. The batch read should return a bad-status value for a missing file alongside good values for the others. A token cancelled before the call should yield an empty result. `WatchChanges` should produce no values and no completion.